The JSON parsing code for the more-apps list, install rewards and the full-screen config is hard to follow. Local variables are named `ret`, `ret1` through `ret9`, `item7`, `kvpUpper`, `objects`, and a list is called `dict`, so each name says nothing about the section it holds. The install-item reader also uses bare `"name"` and `"url"` strings while every other key goes through a named constant. I want the parsing readable and consistent, with exactly the same results for every input, so later fixes to this parser are less error-prone.

The parser has three main entry points. The first walks a top-level JSON array into `MoreVo` objects. The reward parser reads the rating, watch-video and install-apps sections. `GetFullScreen` fills a `DataInfo` from many sub-objects. All of them work, but the locals carry no meaning. In the more-apps loop, a variable called `dict` actually holds an `IList`, and each element is `kvpUpper`. The reward parser reuses `ret` in three separate scopes for three different things. `GetFullScreen` numbers its sections `ret` to `ret9`, with `item7` for a loop element, so I have to go back to the cast each time to see which JSON section I'm looking at.

The fix is to rename each local after the JSON section it holds. The array and its elements become `apps`/`app`. The reward sections become `rating`, `video` and `apps`. The full-screen sections become `facebookShare`, `twitterShare`, `facebookInvite`, `rateCondition`, `levelAd`, `smartApps`, `bigAd`, `moreApps`/`moreApp`, `dailyReward` and `adShow`. The result object becomes `info` instead of `objects`. The sort comparators' parameters `ob1`/`ob2` become `a`/`b`. I'll keep `retBanner` and `retFullScreen` as they are: their suffixes already say what they hold. I'll also leave `smartApp1`/`smartApp2`, since they are distinct objects built in separate branches. A larger restructuring, such as pulling each section into its own helper, is tempting given how repetitive the code is. But it would shift where exceptions land, and the comments spell out which sections are required and which fail independently. Doing only renames keeps those try/catch boundaries exactly where they are.

In `GetInstallItem`, the icon, coin and description keys already use constants, but name and install URL use literals. I'll switch those two to `IST_NAME` and `IST_URL` to match. Before doing that I need to confirm both constants are declared in this class with the exact values `"name"` and `"url"`. Otherwise install items would silently lose their name or URL, or the code would not compile.

Renames carry one real risk here: shadowing and scope reuse. The three `ret` locals in the reward parser sit in sibling scopes. `rating` and `video` are in separate try blocks, and the install-apps list is also called `apps`, so I'll check that none of these collides with a field or an outer local. In `GetFullScreen`, `info` must not clash with any member name, and `adShow` is a local while `AdShow` is the comparator's type. C# is case-sensitive, so that is fine, but I'll double-check the delegate parameters still bind correctly. The existing comments about error handling stay untouched, and they remain accurate after the rename.

Nothing outside this file should need to change. Every renamed item is a local or an anonymous-method parameter, and method signatures and return types stay the same. `PelneVia.pelneVia` is still populated exactly as before.

To pin this down, a test should take representative JSON for each entry point and assert the same field values before and after. That means a more-apps array with all five keys, a reward payload with rating, video and an install-apps array, and a full-screen payload with every section, including banner and fullscreen orders. For install items in particular, it should check that `name` and `installUrl` are filled from the `"name"` and `"url"` keys, since that is the only place a value rather than a name changes. It is also worth covering a full-screen payload missing a required section. The returned object should stay non-null with only the earlier fields set, which shows the control flow is unchanged.